Saving the heat-capacity standards table from an instrument that has not yet read it loses the stored table. Saving should write back exactly what is on disk, so custom standards saved earlier survive a save made by another instrument instance.

SaveHeatCpStandardTableToFile creates the Misc folder and then opens the file with File.Create, which truncates it. Only inside that using block does it touch HeatCpStandardsList, once for Count and again for the foreach. When the list has not been read yet, the getter loads it from that same file. By then the file is already truncated and held open by our stream. So the getter probably gets an empty or failed read and falls back to something else, and whatever it returns is what we write. The custom entries are gone.

I'll read HeatCpStandardsList into a local before File.Create, then use that local for both the count and the records. Reading first is simpler than changing the getter or making the file sharing more permissive. Using one local also means the count and the records written always come from the same list. The write layout stays as it is: count first, then each item via WriteToBinary with version 0, matching GetHeatCpStandardsList.

The test should save a custom table from one host. A fresh host that never read the table then saves. A third host must still load the custom standard. The shared data-folder helper also needs the application service registered before it resolves it, in case this test runs first.